When the battle relation reply holds only a pet's record (e.g. key 100003_21), the master's row (100003_2) is wrongly treated as already in battle, so the revolt never starts. The master's row should start the revolt unless the reply holds the master's own record. Separately, cat data whose battle data lacks servant data should not crash the UI.

In the loop over btData.Keys, hasCat and hasCat1 are set when a key merely contains val or val1. Keys look like userId_catId, so "100003_21" contains "100003_2", and a pet's record falsely counts as the master's. The fix is an exact equality test on the key. I prefer that to a separator or prefix trick because the key format is probably always the full id, and equality states exactly what I mean. I should check that val and val1 are built in that same format elsewhere. Another edge sits in the method that builds the CatID/DateTime dictionary. It returns early when battleData is null, then reads battleData.servantData.IsServant without a check. I will also return early when servantData is null.

The test plays login, open bag, revolt, and a wait, with a reply holding only "100003_21". It asserts that battlemsg/4 goes out with user id "100003" and dog id 2, and that no battlemsg/18 is sent.